The training controller misbehaves in several small ways. Starting a lesson by ID only finds lessons in the first training category, so lessons in any other category never start. Cancelling a lesson that has no Cancel event tears the lesson down twice. After a lesson is closed, the controller stays marked as closing and keeps the history of previous steps, which affects the next lesson. Position animations that finish after the info window is gone, and root-window lookups that find no root, can throw. Lessons should start, cancel and close cleanly, every time.

StartLesson by ID searches only model.TrainingCategories[0].Lessons, and its comment says so. Any lesson in a later category comes back null from FirstOrDefault and StartLesson runs with nothing. I flatten all categories with SelectMany and take the first lesson whose ID matches. This keeps first-match behaviour if two categories share an ID. An unknown ID still gives null, as it does now, so the null path in StartLesson(lesson) probably needs a look.

In the cancel branch, a step without a Cancel event calls CompleteLesson(wasCanceled: true) and then falls through to the Close() after the if/else. CompleteLesson already closes the lesson, so this closes it twice and raises LessonClosed twice. Returning straight after CompleteLesson fixes that. The other branch, where a Cancel event moves the step on, still reaches Close. Close itself sets IsClosing, and its doc says nothing resets it. WindowClosed then keeps skipping per-window cleanup for every later lesson. I set IsClosing back to false at the very end, after LessonClosed fires, so handlers still see the closing state while marker windows go down. Close also clears currentLessonStep, the context handle and ObservedWinControls, but not previousLessonSteps, so step history can carry into the next lesson. I clear that list too. The doc comment has to say the flag now lasts only for the close.

Two null cases are simple guards. The root-window lookup can leave rootWindow null, and rootWindow.Handle then throws. I check for null before IsTopLevelWindow, so a missing root skips the top-level fallback. AnimateLeft_Completed and AnimateTop_Completed can fire after infoWindow has been set to null, so they use a null-conditional call.

Tests should cover: starting a lesson from the second category by ID; a no-Cancel-event cancel raising LessonClosed exactly once; IsClosing being false and previousLessonSteps empty after Close, with IsClosing still true inside a LessonClosed handler; and a second lesson's window closes doing their per-window cleanup. Companion fixes to the two-key dictionary, the category counts, the step list and the XML error text go with this.